The quest picker in the challenge controller never picks the first available quest. Its weight is always zero. When only one quest is available, nothing is picked at all: the method logs a warning and returns null. Every available quest should have a real chance to be picked, and a single available quest should be started. Later quests should still be favoured as before.

Right now each entry in availableQuests gets the weight i * i * weight, where weight is the quest priority with a floor of 1. Index 0 therefore always contributes zero. With one quest the total is 0, so rand is 1 and the second loop never reaches it. The method falls through to the warning and returns null. With priorities 1, 1, 2 the weights come out as 0, 1 and 8, so the first quest is dead. The root cause is that the position is counted from zero. Counting from one, (i + 1) squared, keeps the quadratic bias toward later entries and gives every entry a positive weight. I could add a constant instead, but that would flatten the curve differently than intended.

The same expression sits in both the totalling loop and the selection loop. Both must change together, or rand and currentWeight drift apart. The comments need updating too: the example becomes 1, 4 and 18 out of 23, and a zero total now only happens when no quest is available. A test should pin down that a single available quest is returned, and that with three quests rand = 1 selects index 0 and rand = 23 selects index 2.